Every time the asset import tests build their template sheet, they first rewrite the company's nominal data: they create a fixed assets reporting category if it is missing, move account 0030 into it, and clear the add-in's ledger cache. Tests should not have to patch the ledger before they run. The balance sheet account they rely on should already exist in the test company, so the tests run against stable, predictable data.

Right now `AssetSheet` calls `BalanceSheetAccount` each time it builds the SAGE200ASSET template. That helper looks up a nominal category with code "FA" and creates it with `NominalReportingType = 1` if it is not there. It then sets account 0030's `NLAccountReportCategoryID` to that category, saves the account, and calls `acc.curDB.gl.ResetAllCache()`. Its own comment says this is needed because the seed's accounts have no reporting category. So a helper that should only build a worksheet is also changing shared ledger records. Every other test that reads account 0030 then depends on whether an asset test has already run.

I want the fixed assets category, and account 0030's link to it, to live in the seed data. That work probably happens in the seeding code, which I still need to check. Once it does, I can delete the helper and the call to it, and `AssetSheet` only sets up the sheet and the text format on I5:J8. I would rather fix the seed than keep the helper idempotent, because a fixture that writes to the ledger and resets the cache hides how the data really looks. The risk is that the add-in's nominal cache now has to show 0030 as a balance sheet account without a reset. The asset import tests that check the balance nominal should pin that down, and they should pass whatever order the tests run in.